MazeDoor's door-crossing check is harder to read than it should be. In each location case, every yaw branch first copies the camera position into a throwaway local and then reads a single component from it. That pattern repeats twelve times and buries the one comparison that matters in each branch. I want each branch to compare the camera's position directly against the door's position. Crossing behaviour must not change: the same axis, direction, 0.5 offset and 1.0-degree yaw tolerance apply in every case. The goal is only that the crossing rules are easier to check by eye.

The update logic in MazeDoor switches on the door's Location. Three cases appear in this block: the first (its label falls outside the part I'm editing), FORWARD and RIGHT. Inside each case, it compares the maze yaw from MazeController.getEulerAnglesY against 0, 90, 180 and 270 with a tolerance of 1.0. Each matching branch declares `Vector3 cameraPosition = transformCamera.position`, compares one component (x or z) against the door's matching component plus or minus 0.5, and calls crossDoor if the camera is past that point. Otherwise it calls checkDistance. The local is used exactly once, so it adds a line and a name but no information.

This is not a bug. The concern is readability. Each case uses a different mix of axes and signs, and the comment above says the door counts as crossed 0.5 units past it along the axis that the yaw and door side face. With the copy in front of every test, those mixes are hard to compare side by side. Reading `transformCamera.position.x` or `.z` inline leaves one line per branch that states the rule outright.

Next I check that the edit cannot change behaviour. `Transform.position` returns a Vector3 by value, so the local was already a copy. Reading the property inline reads the same value at the same moment, before crossDoor or checkDistance runs. Each branch reads only one component, so there is still exactly one property read per branch. Nothing happens between the old declaration and its single use, so no ordering is disturbed. The comparisons keep their strict `<` and `>` and their existing 0.5 offsets, and the yaw tests stay as they are.

The code suggests bigger cleanups, and I'm deliberately not doing them here. I could read the position once above the switch, or cache getEulerAnglesY in a local instead of calling it up to four times per case. I could also replace the whole nest with a table mapping location and yaw to axis and sign. Each of these changes more than the redundant copy. Caching the yaw, for example, changes how often MazeController is queried, and a table would need its own careful check against twelve hand-written rules. I'm keeping this to the minimal, obviously equivalent edit so it is easy to review. The same pass tidies similar small redundancies in a few other scripts, but those stand on their own.

For edge cases, the behaviour at the thresholds stays strict. A camera exactly 0.5 units past the door still goes to checkDistance, not crossDoor. A yaw outside all four 1.0-degree windows matches none of the branches in a case. That path is untouched, so whatever the code does after the chain still applies. Nothing outside these branches needs to change, because no signature or field is involved.

A test should pin down the twelve location and yaw combinations. For each one, it should place the camera slightly past the threshold on the correct axis and side and assert that crossDoor fires. It should also place the camera exactly on the threshold, and on the wrong side, and assert that checkDistance runs instead. A yaw such as 45 degrees should trigger neither call from these branches. Running that test before and after the edit should give identical results.